Add test coverage for choosing Help when the Help.pdf manual is missing from the program folder. The user should get a message box saying the help topic failed, and this should be checked so the behaviour doesn't quietly regress.

The About part of this test only checks that the About dialog lists the product name, version, copyright, URL and description, then closes it. Nothing exercises the Help menu's failure path. In the normal test setup Help.pdf sits in Harness.Dir, so helpToolStripMenuItem_Click would only ever take the success branch. I want to take the file away rather than add some switch to the form, so the real lookup runs unchanged. I will move Help.pdf to a side name, click Help through Harness.Click, and move it back in a finally block. That way a failing click cannot leave later tests without the manual.

A Boxes instance with no queued answers should be enough, since the message needs only OK. The test should pin down the exact text: LNG_HelpTopic, a space, then LNG_Fail. I still need to confirm that the handler catches a missing file and shows that message, rather than throwing or starting a viewer anyway.